Some event handlers in the game engine still have a parameter called `obj`. That name tells a reader nothing about what the value is. A few methods also store a result in a local variable only to return it on the next line. The code should read clearly, and behaviour must not change.

In ColorZenGameEngine, `HandleAlertButtonClickedEvent` takes a string named `obj`, and that string is the button text. `gameSettings_GameSettingsUpdated` takes an XMLNode named `obj`, and that node is the updated settings. I'll rename them to `buttonText` and `settings`. Renaming a parameter does not change the delegate signature, so subscriptions are unaffected. I still need to check whether either method body references `obj`, because any such reference must be renamed too. `IsDeprecatedVersion` assigns the `Exists` result to `retVal` and then returns it. I'll return the expression directly. Its behaviour is identical: it stops at the first entry equal to `CurrentVersion`, and an empty list gives false.

The same tidy-up fits the related classes. `serviceNotReadyHandler` in the mobile engine gets the parameter name `error`. The single-use locals in `CreateGameObjectFromPrefab`, the GUID path lookup and `GetFontSizeForLanguage` can also go. None of this changes logic, so no new test is needed. Existing alert, version-deprecation and settings-update paths should behave exactly as before, and a compile check confirms the renames are complete.